The generated MemoryPack wrapper classes, such as the AudioStateSystem EAudioState Param wrapper, implement `MemoryPack.IMemoryPackable<T>`. They should implement the `IMemoryPackable<T>` declared in the global namespace instead, so that every wrapper targets the same interface that the rest of the project uses.

Right now the Param wrapper for AudioStateSystem.EAudioState declares `global::MemoryPack.IMemoryPackable<...>` next to `IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. The other wrappers do the same thing. Some use the fully qualified `global::MemoryPack.` form, for example the WeaponConfig wrapper, and some use a bare `MemoryPack.` prefix, for example the LevelDataBlackbox and NpcProxyInfoData wrappers. We want them to bind to a global-namespace `IMemoryPackable<T>` instead. That type probably already exists somewhere in the project. I still need to check that it does and that its members match what these wrappers implement.

I'll write it as `global::IMemoryPackable<T>`. The file has `using global::MemoryPack;`, so a bare `IMemoryPackable<T>` could be ambiguous or bind to the library type. `IMemoryPackFormatterRegister` stays on `global::MemoryPack`. The same one-line edit has to go into every wrapper, including the generated Param and ParamOutput ones. I also need to look for any generator template that emits these headers. After the change, the project should compile, and each wrapper should still register its formatter and round-trip its data.